The report model in BelmeRa.Model.Reports no longer matches the data its report returns. Several columns the report now supplies have no property: category priority number, email address, firm number, RTA number of days and surveillance status. Some existing properties also have the wrong CLR type for what now arrives in those columns: CNOMINENAME, NCLIENTTOTALQTY, NDRNNUMBER and NSERIALNO. Because of this, the new values are lost and the mismatched columns fail or misbind when the report is serialized. The model should expose every column with a type matching what is actually delivered.

Right now this class is a flat [DataContract] model. Each column is a private backing field plus a [DataMember] property whose setter calls SetValue with the column name as a string. Its property list and types are a snapshot of the report's output shape. That output has moved on. Values such as an email address, a category priority number, a firm number, an RTA day count and a surveillance status come back with nothing to bind to. Four existing columns also come back typed differently from what the class declares.

The cause is drift between the model and its data source, not a logic error. So the fix is to bring the property set back in line, keeping the existing conventions. I add CATEGORY_PRIORITY_NUMBER and CEMAILADDRESS as strings. I add NFIRMNUMBER, NRTANOOFDAYS and NSURVEILLANCESTATUS as ints. I place each one in the alphabetical position the file already uses, with the same SetValue pattern and the property name passed as the notification key. The same refresh is happening across other models in the project. NFIRMNUMBER, for example, shows up as a plain int in other masters models, so the new property follows that.

The retyping is where I have to be careful. CNOMINENAME moves from string to int. NCLIENTTOTALQTY and NDRNNUMBER move from int to DateTime. NSERIALNO moves from int to string. I am matching what the source now reports for those columns rather than what their names suggest. A "name" holding an int and a "quantity" holding a date look wrong on their face, and I can't tell from the names alone why the source types them this way. I'll flag that mismatch for confirmation with whoever owns the report definition instead of assuming it is intended. I could keep the old types and convert values in the binding layer, but that would leave the model lying about its contents. Either way, the shape the source reports has to be settled first.

Nullability is an edge case. The new DateTime properties are non-nullable, unlike the DateTime? used for dates in several neighbouring models. A null in NCLIENTTOTALQTY or NDRNNUMBER would therefore not map cleanly. The new int properties have the same exposure if their columns can be empty. I'll keep the non-nullable forms so the model follows the source's reported types. I'll also note that this probably needs checking against real rows. Moving NSERIALNO to string also changes sorting and comparison semantics for any consumer that treated it as numeric.

Anything that reads or writes these four retyped properties needs a look: report bindings, grids, formatting strings, comparisons and any code assigning int literals. Those sites will probably stop compiling or behave differently. Clients that deserialize this contract also need regenerating or updating. A WCF-style [DataMember] type change breaks wire compatibility with older proxies.

A test should populate the model from a representative result row and assert that every property, new and retyped, receives the expected value and type. It should also round-trip the object through the data contract serializer. A second check should confirm that each setter raises change notification under its own property name. Copy-paste slips in the SetValue name argument are easy to make in files like this.